When a player drops coins and then looks at the room, the coin pile's line shows a raw "%d" placeholder instead of how many coins are there. It should read as a count, such as "10 silver coins", with no leftover format marker on the screen. Separately, the check that waking only reaches a sleeper in the same room is tested only at the rules level. It should also be held through the real typed command in a hosted game, so both behaviours are covered the way players actually meet them.

Right now the only cover for waking is WakeReachesOnlyASleeperInTheSameRoom. It loads a small look area, builds two bare Character objects and swaps SelroVan.Rules.World.Population.Everyone for a fixed list. It then calls PositionVerbs.Wake directly. That proves the rule but skips everything a player goes through: typing the command, the dispatcher, the networked CharacterView, and the real population. Nothing at all drives a drop followed by a look. That is probably how a dropped pile's description can leave a printf-style "%d" unfilled and still go unnoticed.

I'll rewrite the wake test on top of GameRun with GameRun.Host and declare it with a using declaration so the run is torn down. I set the mob with MobVnum 51000 (Maren) to Sleeping and type "/wake maren" from the start location. I expect "They aren't here." Then I look up the centre of room 51001 through WorldRooms.TryCentreOf and move the local player's CharacterView there with CommandDispatcher.Relocate. Typing the same command again should give "You wake Maren the trader." This also removes the hand-managed override of Population.Everyone and its try/finally, so no global hook is left behind.

The coin test gives run.Player 25 silver, types "/drop 10 silver", then "/look". It asserts that the screen contains the padded line "     10 silver coins" and contains no "%d" anywhere. Dropping only part of the purse checks that the pile shows the amount dropped, not the whole purse. I still need to look at how a coin pile's short description is built to see where the count stops being filled in. The test needs System.Linq for Single, Mirror for NetworkClient, and SelroVan.Game for the run types.